Two gameplay timing problems need fixing. When the player hits a second slush block while the first one's slowdown is still running, the slowdown ends early, on the first block's schedule, instead of lasting the second block's full duration. A second powerup picked up and triggered while one is active has the same kind of problem: its effect should stay active for its full time, with only one effect present. On the objectives HUD, meeting an objective while the entries are still appearing one by one can leave the other entries at the wrong size. Leaving the level while the large objectives view is waiting can raise exceptions. The other entries should settle normally, and nothing should throw.

The first failure is a duration that belongs to the wrong hit. Struck with a PassThrough "w" applies a slowdown to BlockModifier.SpeedModifier. The reset is probably scheduled per hit, so the first hit's expiry restores Vector2.one even though a second block was hit two seconds later. Stacking a counter would hide the symptom but keeps two competing timers. I'd rather have a repeat hit replace or restart the pending reset, so the latest hit owns the end time. The powerup path in SelletecPowerup probably has the same shape. Triggering again while one runs should restart the active effect rather than let the old one's end clear ActivePowerup, and it must not leave two PowerupEffect objects behind. The test can pin this down: two slush hits two seconds apart, SpeedModifier.y still 0.2 two seconds after the second hit, back to one two seconds after that. Then pick up and trigger a powerup mid-powerup, and after three seconds ActivePowerup is non-null with exactly one PowerupEffect.

The HUD problem is probably in the staggered reveal. If ObjectiveEntryUI.Hide runs while an entry is still animating in, the reveal sequence likely stops or stalls. The remaining entries' Image scale then never reaches Vector3.one. Hiding one entry must only affect that entry. Likewise ObjectivesAnimator.Show followed at once by Hide(true) should cancel its pending wait cleanly instead of touching torn-down objects later.

For the test, I step the engine frame by frame until two entries are active in hierarchy, hide the first, and check the second's image scale. Then I call Show with level 1's objectives from the LevelConfig asset, followed immediately by Hide. Unity errors here may only be logged, not thrown, so I capture Console.Out and assert the output holds no "Exception". I restore the original writer in a finally block.